When a path has only its right end open and I select that path again in the level creator, for example after returning from a test run, the right end loses its open state. The left/right settings of a path should survive reselection exactly as I set them. Otherwise one-sided paths quietly change and play differently from what I built.

UpdateGroupData derives the path's end flags from its anchors. It sets PathClosedLeft from anchors[0].canFallOff and then reads the last anchor's canFallOff to set PathClosedRight. The PathClosedLeft setter rewrites both ends' anchors. So by the time the right end is read, it already reflects the left end's value. A right-only-open path therefore comes back with its right end closed whenever the group data is refreshed on selection. I'll read the right end into a local before assigning PathClosedLeft, then assign PathClosedRight from that local, and update the comment to say why the order matters. I'm not changing what the left setter does, because other callers probably depend on it rewriting both ends. Reordering the reads is the smallest fix that keeps the current behaviour elsewhere. For a single-anchor path, both reads hit the same anchor before any rewrite, which is still consistent.

The existing test used SetAllOpen, which hides the bug because both ends match. It should use SetRightOpen and assert that the first anchor cannot be fallen off while the last can. After TestAndEdit, it should tap the path's screen point and assert that the selection is the path, so the second pass checks the anchors after reselection.